When new chat lines arrive from the server, they are stored, but the open chat screens are never told. The global and guild chat views therefore sit stale until something else makes them redraw. Whenever a poll brings in lines the client didn't already hold, the active chat screen should refresh on its own, so players see messages as they arrive.

Today Populate reads the response's Data as a list and returns early on an error or an empty result. Otherwise it turns each entry into a ChatMessage and appends the ones newer than what is held to _messageList, setting newMessages. That flag is probably only read by whoever polls it, so nothing pushes the update to the screen. The chat screens already listen for UX events on the active mode, and RTSBaseModeUX.RTSUXEventType has a ChatUpdated value. Raising that event is the natural signal, rather than having screens poll newMessages each frame.

I'll keep a local flag that is set only when a line is actually appended, and raise the event once after the loop, not once per line. A poll that returns only lines already held raises nothing. Anvil.ActiveUX can be null, for example during start-up or in tests, so I'll guard against that. This needs the EVVONEX.UX.RTS using. A test should check that the event fires once for a batch of new lines and not at all when the batch adds nothing.